The resource server's integration test checks that resources load and rebuild when their sources change. It does not check what happens when a build rule's packer program cannot be started. A user who misconfigures a rule, for example by naming an executable that is not installed, should get a failed load for that one resource. The server should keep serving everything else. The test should prove that this failure is reported to the CLI caller and does not bring the server down.

The test sets up a small project with a textlist source and a resource list. It starts resourceserver.exe under mono in non-interactive mode. It then drives the server through ResourceServerCLI.exe, loading the list and the text list and checking that g2metadata2.sdf sits in the project. After that it rewrites the source and waits for a rebuild. Nothing in this run covers a build whose packer cannot be launched. A process-start failure like that is the kind of exception that could escape a build job and end the server, and this test would never notice.

Before the server starts, I plan to add a rule to the project's buildrules.xml. The easiest way is to splice a BuildObject of type Tool.Build.DerivedResourceIDBuildRule in front of the existing PersistentPacker element with a string replace. It maps textlist sources to a pc_missing target and uses the command line nosuchpacker.exe. I am reusing the existing textlist source rather than adding a new source type, so no extra files are needed. The rule has to be written before launch, because the server probably reads its rules only at startup.

After the normal loads succeed, the test asks for the pc_missing target. The CLI must return a non-zero exit code, and server.HasExited must still be false. I place this check before the edit-and-rebuild step on purpose. The rebuild then also shows that the server keeps working after the failure, not just that its process is still alive. The replace quietly does nothing if the marker text is missing. That is worth keeping in mind, although the assertion on the non-zero exit would then probably fail loudly anyway.